Saving a collaborator to the phone's contacts overwrites an existing phone contact whose display name happens to match, such as a namesake of the user's own. Saving should always add a new contact and leave the phone's other contacts untouched.

Right now the assistant screen queries the contacts provider by display name, with a null name searched as an empty string. If the cursor has any rows, `exist` becomes true. The save then updates the raw contact that gives the first match its name, taken from column 1, along with that raw contact's data rows. A display-name match does not show that the phone contact is this collaborator. It can just as well be an unrelated person with the same name, so their name and phone rows get overwritten.

The smallest fix is to stop setting `exist` from the query count and leave it false. The "creation or update" branch then always inserts. I keep the query and `rawContactId` in place rather than removing the lookup, so the change stays narrow and matches the two other save paths. Those are the platform-specific contact helper and the contacts view, and they need the same always-insert treatment. A test should seed a couple of phone contacts, including a namesake, then save a collaborator. It should check that the seeded rows are unchanged, that the new contact arrives with all its data rows, and that the number of raw contacts grows by one.